A stop time of a day or more is shown wrongly after it is read from the device. For example, 90000 seconds (25 hours) appears as 1 h 0 min 0 s. The hours field should show the total whole hours, so 90000 s displays as 25 h 0 min 0 s.

The read-back code takes the stop time in seconds and stores it as StopTimeElapsed through TimeSpan.FromSeconds. It then sets StopTime.Hours from StopTimeElapsed.Hours, setting IsJustRead before each part. TimeSpan.Hours is only the hour within the day, so whole days are dropped, and the current comment even records that 90000 s shows as 1 h. The fix is to take the whole number of hours across days: cast TotalHours to int. The cast truncates, so any leftover minutes and seconds stay in the Minutes and Seconds parts. Minutes and Seconds themselves need no change, because they are already correct within the hour. I also need to reword the comment so it no longer describes the old behaviour.

The same .Hours pattern probably appears in the charge-profile stop-time read paths (BatCharProfLimitTime from ChargeProfileStopTimeElapsed). Those should get the same change so every stop-time display agrees. A test should check that 3725 s gives 1/2/5 and that 90000 s gives 25/0/0. It is also worth a check that the hours field accepts values of 24 or more without clamping.